When a query specification ends with a created-by list or an assigned-to list and nothing follows it, building the message filter fails with an exception. It should instead take everything up to the end of the specification as the list, so those filters work in any position.

Both the createdByList and assignedList branches find where the list value starts (pos1, just past the marker) and look for the next space to mark the end (pos2). They then call Substring(pos1, pos2 - pos1). If the marker's value is the last thing in querySpecification, IndexOf(" ", pos1) returns -1. That makes the length negative, and Substring throws ArgumentOutOfRangeException. So a filter placed last, or used on its own, crashes the query build instead of producing a CreatedByUid IN (...) clause or the UserUid/UserGroupUid clause.

The smallest fix is to treat a missing space as "runs to the end": when pos2 is negative, set it to querySpecification.Length. I'm keeping the existing space-delimited parsing rather than reworking it. Both blocks have the same shape, so each gets the same guard. Other branches in this method that parse the same way probably deserve a look too. Tests should cover each marker at the very end of the string and confirm the braces still become quotes. They should also cover the marker followed by more text, to check that the normal path is unchanged.